The offline-earnings code in TimerSingleton uses names that hide what the values mean. The TimeManager field is called `admultiplierStatus`, which suggests an ad multiplier flag and not a time manager. The local that holds a generator's saved cycle duration is called `startImer`, which reads like a typo and tells the reader nothing. This makes the offline progress math hard to follow and hard to review. The names should match what the values hold. Behaviour must stay exactly the same.

TimerSingleton keeps a private TimeManager field named `admultiplierStatus`. That name says nothing about time management and points the reader toward an ad-multiplier feature. In two methods, the one that returns the clamped time left and the one that works out offline progress, a float named `startImer` is loaded from ES2 with the key "btnName_"+genName+"?tag=progressTime". In the offline branch, when `timeLeft` is less than the elapsed seconds, that value is the divisor for `timesTep` and the modulus for `timeShowPer100`. So it is the length of one production cycle. I am renaming the field to `timeManager` and the local to `cycleTime` in both methods.

This is purely a rename. The ES2 keys stay exactly as they are, because they index saved data. Changing "progressTime" or any other tag string would quietly break existing saves, so only the C# identifiers change. I considered renaming the local to something that echoes the save tag, like `progressTime`. I went with `cycleTime` because it says what the number means in the division and modulo. The clamping behaviour and the `timeLeft < ElapsedTime.TotalSeconds` condition are untouched.

The field is private, so nothing outside this class can use its name. I still need to update every use of `admultiplierStatus` inside TimerSingleton, including the places where it is assigned, probably via GetComponent or FindObjectOfType, or the class won't compile. I should also check whether any method's name or comments refer to the old name. Since the values don't change, no new test is strictly needed. A quick check that offline earnings and the reported time left match the old results for the same saved data confirms the rename didn't touch behaviour.